When tag generation is stopped, each TagGenerator's repeating timer keeps firing, because the generator throws away the handle that would cancel it. The stopped generator still gets scheduled messages, and the leftover timers waste scheduler work. Stopping generation should fully shut down each generator's timer so that nothing keeps firing for a generator that no longer exists.

Right now TagGenerator calls ScheduleTellRepeatedlyCancelable when it starts generating, passing Self as both receiver and sender, and discards the returned ICancelable. The coordinator's stop path relies on a comment saying the timer ends because it only sends to the stopped actor. That is not accurate. The scheduler has no knowledge of the actor's lifecycle and keeps firing the tell on every interval. Each tick to the dead actor becomes a dead letter, and the scheduled work is never released. The existing comment also warns that each StartGenerating adds another timer, which raises the rate.

The simplest fix that stays inside the actor is to keep the cancelable in a field and cancel it in PostStop, with a null-conditional call for a generator that is stopped before it ever started. Akka's built-in timers would also work, but they would mean restructuring the actor to use them. Keeping the existing scheduler call makes this a minimal change. I'm assuming the coordinator sends StartGenerating only once per generator, so a single field is enough; that is worth confirming. Two comments need rewording: the coordinator's comment about stopping, and the generator's comment about the discarded handle. A test should start generation, see values arriving on the bus, stop it, and then confirm that no further updates or dead letters show up for the stopped generators.